The setup-part "per" choices use enum names that no longer match their labels. "Per closet" is backed by SetupPer.Job, and "per N locks / powered items" by SetupPer.Locks. The enum members are being renamed to Closet and PoweredItems, so the picker and the every-N toggle need to follow the new names and keep working.

PerChoice.All pairs each SetupPer value with the label a person sees in the dropdown. Two pairs read wrong. SetupPer.Job shows as "per closet", and SetupPer.Locks shows as "per N locks / powered items". SetupPartRow.ShowEvery decides whether the count field appears, and it tests for Locks or Doors. The enum is probably being renamed elsewhere to Closet and PoweredItems. Once that happens, these references stop compiling, so I point them at the new members. I leave the labels and their order as they are.

The renaming is what matters, not the meaning. ShowEvery must still be true for exactly the "per N" modes, and the Every default of 8 is unchanged. I still need to check how SetupPer is persisted. If it is stored by name rather than by number, existing data may need a mapping. A test should pick "per N locks / powered items" on a row and confirm ShowEvery turns on. It should also confirm that "per closet" leaves ShowEvery off.